Editors in the review session's meta text cells misbehave when cells are recycled. A cell can keep a character limit left over from an earlier row, and the copied text binding should target the editor's own text property. Each reused cell should show only its own row's text and limit.

When the binding context changes, the cell first removes the binding on Editor.TextProperty and resets the keyboard to capitalize words. If the context is a ReviewSessionMetaTextCellViewModel, it copies the binding so each cell holds its own binding object. It then sets that copy on Entry.TextProperty, not Editor.TextProperty. That is the wrong property for an Editor. It probably works only by chance, if at all, and it doesn't match the property the reset clears. I'll bind to Editor.TextProperty so that setting and removing the binding use the same property.

MaxLength is applied only when model.MaxLength isn't null. So a recycled editor that got a limit from a previous model keeps it when the new model has none. I'll clear InputView.MaxLengthProperty during the reset, next to the keyboard reset. Clearing the value is better than setting some large number, because it restores the control's default. A test should reuse one cell, first with a model that has a MaxLength and then with one whose MaxLength is null, and check that the limit is gone and that text still flows through the binding.